Several scene-outliner tests subscribe an anonymous handler to Unity's log callback to collect logged errors and exceptions, and they never unsubscribe. These handlers outlive their test and keep collecting into stale lists, which leaks state across the test run. The test host should offer a way to capture logged errors and exceptions that stops when the host is disposed.

Right now, at least two tests build their own list and attach a lambda to Application.logMessageReceived. Each lambda keeps entries whose LogType is Exception or Error and stores message plus stack. Because the handler is anonymous, nothing can detach it. Every such test leaves a subscriber behind for the rest of the session, and the code is copy-pasted between files. SceneOutlinerHost already owns the test's lifetime through DisposeAsync, so the capture belongs there.

I'll give the host a private _loggedErrors list and a named method, Application_logMessageReceived, with the same filter and the same message-plus-stack format. A public CaptureLoggedErrors method subscribes that handler and returns the list. DisposeAsync unsubscribes it first, before View.Teardown, so errors raised during teardown are not recorded. A named instance method is needed because only a delegate equal to the one added can be removed again. Unsubscribing is harmless if capture was never started. Calling CaptureLoggedErrors twice would add the handler twice and record every error twice. The current callers call it once, so I'll just note the limitation. Both tests swap their inline code for host.CaptureLoggedErrors() and keep asserting on the returned list.